The data dictionary readers lack test coverage for two paths. One is looking up a structure for a table that has no entry. The other is a read when the dictionary tables are missing from the database. Callers need predictable results here: no structure for an unknown table, and a visible failure, not silent empties, when the database errors.

The existing tests cover GetDomain finding a domain and returning empty for an unknown status. They do not show what StructureField.GetStructure gives back for a table name the dictionary doesn't hold. They also don't show what DomainDictionary.GetDomain and StructureField.GetStructureFields do when the query itself fails. Callers probably branch on a null structure, so I want that pinned down. I also want database errors to surface and not be swallowed into an empty result, since an empty result would look like "no rules" and let validation pass.

I'll add one test. It first asserts GetStructure("P1", "none", "A") returns null. Then it drops core_data_dict_domain and core_data_dict_structure_field through TestDatabase.Exec and asserts both reads throw. I use ThrowsAny<Exception> and need a System using for that, because the exact exception type depends on the provider. The null check has to come before the drops. I'll need to confirm that TestDatabase recreates the schema for each test, so the dropped tables don't break other tests.